Several parts of the game manager class are hard to read and easy to break. The game-type checks and assignments use raw strings ("offline", "instant"). The user-details request has a server host written into the method rather than taken from configuration. Some local variables have misleading names, such as a popup list called `movingPlayer` and broadcast targets called `users`. One coroutine is named with a bare "2" suffix, and there are stale comments. Please tidy this up so the code reads clearly and the endpoint can be changed in one place. Runtime behaviour should stay exactly the same.

Right now `GetPlayerSeat` compares `GType` against the literal "offline". `PlayInstant` and `PlayOffline` assign the literals "instant" and "offline" to `gType`. If any of those strings is mistyped, or differs from what other code compares against, the failure is silent. `FetchUserDetails` builds its URL by joining a host string written inline with "getusergamedata". Pointing it at another server means editing this method, and the same host probably lives elsewhere too. I want these strings to come from one shared place.

For the game types, I'll use the constants on `GameConstants`, and for the host I'll use `Config.GAME_REST_ENDPOINT`. No other file is part of this work, so I'm relying on those members already existing. I still need to confirm that `GAME_TYPE_OFFLINE` is exactly "offline" and `GAME_TYPE_INSTANT` is exactly "instant". Other code that still compares `gType` against literals would otherwise stop matching. The endpoint also needs to end with a trailing slash, because the code appends "getusergamedata" straight onto it. If the configured value lacks that slash, the request URL breaks without any error. I'm keeping the plain concatenation rather than adding a URL-joining helper, because that would be a larger change than a readability pass.

The renames are local and mechanical. In `isPopupActive`, the array of objects tagged "Popup" becomes `popups`, declared and assigned on one line. In `GeneralBroadcaster`, the loop variable and array become `listeners`, since they are whatever objects carry the tag and not users. This also stops the local name from looking like the `user` field. The broadcast itself stays the same: `BroadcastMessage` with `SendMessageOptions.DontRequireReceiver`. In `FetchUserDetails`, `str` becomes `method`. The request parameters ("ruid", "guid", "short") and the `NetworkUtil.DoPost` call are unchanged apart from the variable names. I'll also drop the "shifted to game later" and "refactored" comments, which no longer say anything useful.

`ShowLevelUpAnimation2` becomes `ShowLevelUpAnimationAsync`. The call inside `ShowLevelUpAnimation` passes the coroutine directly to `StartCoroutine`, so the compiler will catch that reference. But the method is public. I need to search the project for other callers, including any that start it by string name through `StartCoroutine("...")` or `SendMessage`. Those would fail only at runtime, so I can't leave them to the compiler.

Edge cases are limited, because the control flow doesn't change. `isPopupActive` still returns true when the tagged array is non-empty. `GetPlayerSeat` still returns 0 in offline mode, and otherwise reads from the current game. The only real risks are the constant values, the endpoint's trailing slash, and any callers of the renamed coroutine that work by string.

For verification, a test should confirm that after `PlayOffline` sets the type, `GetPlayerSeat` returns 0. A second check should confirm that `gType` after `PlayInstant` equals what the rest of the game compares against for instant play. A third check should confirm that the URL built in `FetchUserDetails` resolves to the same full address as before. Beyond that, I'd run the level-up flow once to confirm the animation still plays.